The debug ribbon's "highlight counterpart" command has a dedicated test that does far more than run the command. It writes a linked model to a temp file, hand-builds a repository store, opens a unit of work, and then checks a linked-reference helper directly. Under Mono the command itself never gets past its WPF message box, so most of that setup never touches the command. I want the command covered in the existing test that already runs the other debug commands up to their windows. That keeps the suite lighter and focused on what the command actually does.

Today the test for the debug ribbon's counterpart highlight builds a lot of machinery. It writes a throwaway JSON model with a beam (9) to the temp directory. It builds a store whose association links the local column "3" to external "9" through a reference whose ProjectId is that temp file. It adds a RevitLinkInstance (8) and a ProjectInfo carrying the store, opens the document, and starts a UnitOfWork. Only then does it click CmdHighlightCounterpart on element 3 and expect a FileNotFoundException mentioning PresentationFramework. The remaining assertions never go through the command at all. They call Autodesk.LightboxDB.Utils.GetReferenceInHostDocForElementInRevitLinkedInstance directly and check it returns the pair 8/9, or null for element 3.

The problem is that the command's own behaviour under this host is a single fact: it reaches a WPF message box and Mono stops it before its first line. The test's own comment says as much. All the store and link setup serves the helper, not the command. So the test is named for the ribbon command but mostly pins down a utility, at the cost of temp files, a finally-block cleanup, and a hand-written store format that can drift.

I could slim the existing test down to just the click, but a separate fact for one assertion is wasteful. TheDebugChangeCommandsRunUpToTheirWindows already exists to drive debug commands to the point where their windows would open. The counterpart highlight belongs with those. I'll drop the dedicated test and put the click-and-assert on the PresentationFramework message into that test, right after the ID_COORDINATION_CHECK_CHANGES checks and inside the same session. I'll add a short comment saying the message box is WPF and Mono stops the command before it starts.

Some things need a check before I rely on this. The click targets element 3, so the model that test opens must contain an element with that id, or the command may fail differently. I still need to confirm what that test's model is built from. The FileNotFoundException happens on entry to the command, so it shouldn't depend on the store or on any association existing. A missing ProjectInfo store should not change the outcome. That test also adds "Lightbox_Changes" to Application.DebugModes. I should confirm that constructing and clicking CmdHighlightCounterpart directly doesn't depend on a different debug mode being registered. Since the click bypasses the ribbon, it probably doesn't.

Direct coverage of the linked-instance lookup goes away with this. If that helper needs its own guarantee, it deserves a test named for it rather than riding inside a UI command test. The new assertion should pin down only that the command throws a FileNotFoundException whose message contains "PresentationFramework". The existing expectations in that test stay as they are, including the "binds command ID_COORDINATION_CHECK_CHANGES" output.